The two quest dialogues in the mini quest tutorial, the daily-quest one and the achievement-tab one, still pop up differently from the dialogues in the other tutorials. They should show the same way the other tutorials' dialogues do, so the tutorials look consistent.

In TutorialMiniQuest, the step that runs when the UINormalQuest popup opens calls npcSay for TUTORIAL_MINI_UNLOCK_QUEST_DAILY with isPop set to true. The step that runs on a press of BtnName.QUEST.TAB_ACHIEVEMENT does the same for TUTORIAL_MINI_UNLOCK_QUEST_ACHIEVEMENT. A comment even marks this as unlike the other tutorials. I plan to drop the isPop argument from both calls so they use npcSay's default. I have to confirm that the default is really the non-pop behaviour the other tutorials use. I also need to check whether the pop display depended on something specific to the quest popup, such as layering above UINormalQuest. If it did, the dialogue could end up hidden behind it.

I'm not adding an explicit isPop:false, because that would still leave these calls looking different from the rest. The comment goes away too, since the difference it describes no longer exists. The step order, the triggers and the clearArrow call stay the same. A test or manual check should confirm that both dialogues appear in the normal style, above the quest popup, and still advance correctly.